When the game comes back after time away and energy is not yet full, the points recovered during the absence are not credited. The top bar also does not refresh as each point returns. Elapsed full intervals should count right away, and the bar should stay current.

`UpdateEnergyRecoverTime` works out the recovered energy (`currEnergy`) from the saved time. Only the branch that fills energy completely stores it with `GameVar.SetEnergy`. The other branch goes straight into the countdown loop with the old stored energy, so whole intervals that already passed are lost. The saved time is also never moved forward past those intervals, so the next countdown is measured from the wrong point. I'll store `currEnergy` at the start of that branch. I'll also advance `GameVar` current time by `energy * COOL_TIME` seconds in ticks; `energy` is probably the count of points just recovered, which I need to confirm. That way the leftover partial interval carries into the countdown. Inside the loop, each point gained calls `UpdateEnergyUI` so the bar moves without waiting for another trigger.

Starting the coroutine by name is already done so that `StopCoroutine` can stop it. However, the delayed `Invoke("StartEnergyTime")` can be queued twice if the entry point runs again within 0.1s, which starts two countdowns. A `CancelInvoke` just before it fixes that. A test should set energy below full and the saved time a bit more than one interval back. After a battle, the stored `PlayerEnergy` should be one higher.